The simulation code is hard to follow because several names and comments mislead. In the part of SimulationEnvironment that sets up a function's variables, the function's declaration sits in a local called `functionValue`, as if it held a runtime value. The doc comment on `GetCode` says an offset reads "word 12", which hides that the result is a 16-bit code taken at a byte position. Neighbouring simulator classes have similar misleading names. I want these names and comments to say what the code actually does, with no change in behaviour.

In `InitializeFunctionVariables` for a compiled network, I take `function.Function`, an `IFunction`, and keep it in a local named `functionValue`. That local supplies the declaration's `Name` when building each `VariableName`, and its `GetNameWithoutNamespace()`, `Type`, `Arguments` and `Locals` when matching stack variables. The loop pops values from `Stack` into `SimulationFunctionVariable` and `SimulationFunctionArrayVariable` instances, so "value" in this method should mean popped stack contents. The local holds none of that. It is the static declaration that tells me which name, type and array shape each stack slot has. A reader who sees `functionValue.Type` next to `Stack.Pop()` could easily mix up the two.

I am renaming it to `functionDeclaration`. I considered reusing `function`, but that name already belongs to the compiled-network object that holds `Variables` with their `StackPosition`. Keeping the two apart is the whole point. `functionDeclaration` matches what the `IFunction` provides: its name, its return type, its arguments and its locals. The nested helpers `AddVariableFromStack` and `AddArrayVariableFromStack` capture this local, so every use inside them has to change too. If I miss one, the build fails, so the compiler catches it.

The `GetCode` comment is the other problem. The method returns a `ushort`, and the summary says the offset is added to `ProgramCounter` in long arithmetic and then cast to `uint`. "Reads word 12" suggests the counter counts words, which could send someone to scale offsets wrongly. As I read it, the counter is a byte index into the current network, and the method returns the 16-bit code that starts there. I am rewording the example to say the code at byte 12 is read. Before I settle the wording, I will check the body of `GetCode` once more to confirm that the index really counts bytes.

The other simulator files get the same treatment. In the network runner, `bytesSize` actually counts output stack cells and becomes `outputCellsCount`, and `operationCodeWithMask` becomes `operationCode`, because the mask is only applied below `OperationWithoutMaskMinCode`. I am also correcting two stack-layout comments there. In the function-block array variable, `iterations` becomes `wordCount`, the misnamed `eightBytes` becomes `elementBytes`, and `selectedValues` becomes `convertedValues`. I am also dropping a `long`-then-`(int)` round trip on `byteIndex` in favour of a plain `int`. That last one is the only spot where the expression itself changes. For in-range indices it gives the same value, but I want to be sure no caller relies on the old wrap-around for large products. The stack's temporary `value` local folds into a direct return, and the unused `Application.Simulation` using goes away.

Nothing here is meant to change behaviour. The existing simulation tests should pass unchanged, and they are the main check. If coverage is thin, I will add one test that initialises a function whose return value, an argument and a local are all arrays. It would assert that each variable is registered under the declaration's name with the right type and values. I will also add one that checks what `GetCode` returns for a non-zero offset, so the corrected comment is backed by a test.